The sub-request base class in the worker's request layer no longer lines up with the current task and command definitions. Its task-to-command mapping still uses the old task names (Register, Lock, Release, UpdateXmlFile and so on). New task kinds, such as deleting a setting or retrieving a backup, fall through to "no operation" and never reach the device. The file also no longer builds against the reworked error-id and target-type definitions. Every current task type should map to the right device command, and the class should compile and behave as before for everything else.

Today the class turns a task type into a device command with a switch on the task's numeric value. Register becomes Install and UnRegister becomes Uninstall. SetLicense, Start and Stop map to their matching commands. Lock becomes Lock and Release becomes Unlock. UpdateSettingFile becomes UpdateConfigureFile, and UpdateXmlFile and UpdateLicenseFile map to their namesakes. Anything else becomes Nop. The command enum in the request layer now holds only Nop, GetAppInfo, Install, Uninstall, SetLicense, Start, Stop, DeviceAuth, UpdateConfigureFile, DeleteSetting and Backup. So Lock, Unlock, UpdateXmlFile and UpdateLicenseFile no longer exist as targets, and the task names used here no longer match the task enum.

I'll rewrite the switch against the current task names. InstallApp goes to Install and UninstallApp to Uninstall. UpdateLicense goes to SetLicense, StartApp to Start and StopApp to Stop. DeleteSetting goes to DeleteSetting, and RetrieveBackup goes to Backup, since a backup is read from the device by that command. DistributeSetting keeps going to UpdateConfigureFile. The default branch still yields Nop, so unknown or non-device task kinds stay harmless. I'll keep the switch on the uint value rather than switching on the enum directly. That keeps the comparison identical in form to the other cases, and the default stays the safety net.

The error-construction calls are the second issue. Every SrvcBadValueException and SrvcGeneralException here passes (int)ModuleErrId.RequestProcessor. The task manager already passes ModuleErrId.RequestProcessor without a cast and is now dropping its cast on the ApiCode argument as well. The constructors evidently take the enum types now. An int no longer converts to the parameter type implicitly, so I'll drop the cast everywhere in this class. The ApiCode arguments here are already passed uncast, so nothing else in those calls needs touching.

Names need attention too. A new Target class now lives in the RequestLayer namespace, and this file also imports the TargetLayer namespace. Bare references to Target are probably ambiguous or resolve to the wrong type, so I'll add a using alias that pins Target to the request-layer class. That's lighter than qualifying every use. The callback builds a task-log writer with new TaskLog(). Since both DataAccess.BLL and DataAccess.Model are imported, that name is probably ambiguous as well. Here I'll qualify it as DataAccess.BLL.TaskLog, because it's the only place it's constructed.

CheckExecutionDevice runs a single device through GetExecutionDevices with no groups and DeviceTargetType.NotConsider. That member no longer seems to be available, and DeviceTargetType.All is probably the right choice for "do not filter by target type." I still need to check what All means inside GetExecutionDevices. A single directly named device must still come back when the user has permission on it, or the check would wrongly refuse. The null group list stays as it is.

Other files still need a look. Anything else in the layer that referenced the old task or command names, or cast ModuleErrId to int, will break the same way. Tests should pin down three things. Each of the eight current task types must give the expected CommandType value: DeleteSetting is 10, Backup is 11 and UpdateConfigureFile is 9. A task type outside that set must give Nop. CheckExecutionDevice must return true for a permitted device and false when the lookup returns nothing.